Printing a work order or an estimate from the order history screen does not work when the app runs under Mono's interpreter. Loading a single order together with its details is too much for the local variables of the print routine there. Reprinting an order already works on that runtime. Printing from history should work the same way, so that users on Mono can print work orders and estimates from past orders. Nothing should change on other runtimes, and the printed output should stay the same.

PrintRO currently creates a fresh cRO.ROList and cRO.RODetail as locals. It fills them through pub.cRO.GetRO over cnnHx and attaches the payment array from pub.cPayment.GetPaymentArray. It then passes both to GetROReport before it prints either an estimate or a work order. Under Mono's interpreter, having an order and its details together as locals in one method is too big, so this path fails. The reprint path already avoids the problem by reading into pub's history order fields, pub.roListHx and pub.roDetHx, instead of method locals.

I'll follow the same approach here. I'll assign new instances to pub.roListHx and pub.roDetHx and pass them by ref into GetRO. I'll read CompanyID and ROListID for the payment lookup from pub.roListHx, and hand both objects to GetROReport. I could instead split the method into smaller helpers or shrink the structures. But the reprint already settles on the shared history fields, and staying consistent with it is the smallest change that fits. I'll add a short comment so no one later changes these back to locals.

The side effect is that PrintRO now overwrites whatever pub.roListHx and pub.roDetHx held before. I still need to check that nothing showing the history screen relies on those fields staying intact across a print, for example a selected order that the reprint expects. The estimate and work-order branches and the PrintDocSettings setup stay as they are. A test should print both an estimate and a work order from history under Mono. It should confirm the output matches what the old local-variable version produced, including the payment lines, and that a later reprint still shows the intended order.